On the phase-rotation confirmation page, the rotation that gets configured does not follow the rotation the device judged and showed to the user. Pressing Yes to accept the shown result sets nothing at all. Pressing No offers, and applies, the opposite of the previously stored rotation rather than the opposite of the shown one. Either way the user may confirm one thing and get another. Accepting should set the judged rotation. Declining should offer and set its opposite, so what gets configured always matches what the user saw and agreed to.

Right now button_Yes_Click only moves on to the communication check through Set_Start_Sequence(1, 4, 0). It records no rotation. button_No_Click builds its prompt from cRM645HCModel.u8_Rotation and flips that same field, 0 to 1 and 1 to 0. The page, though, displays u8_AutoJudge_Rotation. When the stored value and the judged value differ, the prompt offers the wrong alternative and the flip writes the wrong result. The existing comment even says the offer is the opposite of the stored value and not of the judged one. That is the root of the mismatch.

I want to keep the judged value as the input and write the decision to a separate field, u8_SetRotation. Flipping u8_Rotation in place would keep mixing up "what was measured" with "what to set". On Yes I copy u8_AutoJudge_Rotation into u8_SetRotation. On No I build the prompt text from u8_AutoJudge_Rotation and, if the user answers Yes, store its opposite in u8_SetRotation. Cancel still leaves the page as it is. The No button is probably only shown when the judgement is 0 or 1. Any other value would still skip the assignment and advance, so I should check that assumption where the button's visibility is set.

Whatever sends the rotation to the device later probably has to read u8_SetRotation instead of u8_Rotation, and that code still needs a look. A test should pin down three cases. Yes with a judged value of 0 or 1 sets that same value. No followed by confirmation sets the opposite of the judged value even when u8_Rotation differs. Cancel changes neither field and does not advance the sequence.